Saving or updating a person whose optional fields are unset fails today. When FirstName, LastName, Title, Address, eMail or FullName is null, the database call errors instead of writing NULL for that column. Many records legitimately lack a title or address, so these saves should succeed and store NULL. The UpdatePerson documentation should also say clearly that a field left null on the person ends up as NULL in the row. Both the method that adds a person and UpdatePerson need this. Non-null values must be stored as before.

Both the method that writes a new person row (it takes person.UserAccountID as @UserID and then binds the name, title, address, email and full-name fields) and UpdatePerson assign each string property straight to SqlParameter.Value. For an ADO.NET SqlParameter, a Value of C# null does not mean SQL NULL. The parameter is treated as having no value and is left out when the command is sent, so SQL Server rejects the text query because a parameter it expects was not supplied. Any person with an unset Title, Address or other optional field therefore cannot be saved or updated, even though "no value" is the obvious intent.

The fix is to hand the provider DBNull.Value whenever the property is null. I will write it inline on each assignment as (object)person.X ?? DBNull.Value. The cast to object is needed because string and DBNull share no common type for the coalesce. I considered AddWithValue or a small helper. But the code already uses Parameters.Add with an explicit SqlDbType.NVarChar and sets Value on it, and I want to keep those explicit types. A helper for six lines in two methods adds a name for little gain, so inline coalescing keeps the change local and easy to read. The @UserID parameter is an int from UserAccountID and cannot be null, so it stays as it is.

The UpdatePerson summary currently says that null fields "are sent as parameters for the whole row". That was never accurate, since those calls failed. I will reword it to say that every column except UserID is overwritten and that null fields are stored as NULL. This is a real behavioural contract. A caller that loads a person, fills in only some properties and calls UpdatePerson will now clear the other columns, where before the call failed. That matches what the summary describes, but callers relying on partial updates probably deserve a look.

There are a few edge cases. An empty string is not null, so it is still stored as an empty string, not NULL, and I am not folding the two together. The columns for these fields must allow NULL. If any is declared NOT NULL, the statement will now fail with a constraint error instead of a missing-parameter error, so the table definition still needs a check. FullName is bound separately from FirstName and LastName and gets the same treatment. Whether it should be derived when null is a separate question that I am not changing here. The comment noting that UpdatePerson reports success when no row matches the UserID is a separate issue and stays outside this change.

Other methods in this provider that bind nullable strings the same way would probably hit the same error and should be checked. Readers that map these columns back onto a person also need to handle DBNull when the columns come back NULL. That code still needs a look, because NULL values will now actually appear in the table.

A test should add a person with Title and Address null and read the row back. It should confirm those columns are NULL and the other columns hold the given values. Another test should update an existing person, setting eMail to null, and confirm the column becomes NULL while UserID is untouched. A third case should pass empty strings and confirm they are stored as empty strings, and a fourth should confirm that a fully populated person still round-trips unchanged.